The CRM ribbon group's visibility is treated like a button's, using the text after the last underscore of its id, "Group", as a module name. No module is called "Group", so the group's visibility probably depends on a meaningless check. The group should always show, while each button inside keeps following its own module's access.

For the ids in this group of cases, the callback splits the control identifier on '_' and passes the last part to Addins.AddinsHelper.IsModuleAccessible with false. The comment says this covers "jalsaRen_CRM_Group", giving the module name "Group". That is wrong: no module is called "Group". If the group's getVisible reaches this check, the result for an unknown name decides whether the whole CRM group shows. If that result is false, every button in it, Goods, Carts and SalePrices included, disappears with it.

I could add a special case here that returns true for the group id. It is cleaner to drop the getVisible attribute from the group in the ribbon XML, so the ribbon never asks about the group and it always shows. I also need to check whether the group id still appears as a case label in this switch, and remove it if so. After that, the comment should state the real rule.

A test should confirm two things: the CRM group shows for a user whose module set matches nothing named "Group", and the buttons still hide or show according to their own modules.